Converting a Distance that may be empty into a database parameter value, where an empty value becomes NULL, is written out separately in several data-access classes. Some have their own private helper and some use inline ternaries. This should be one shared behaviour, so every insert and update treats empty distances the same way and future changes happen in one place.

In this class a private static ToObject(Distance) returns the double when the distance HasValue and null when it does not. It feeds @N, @E and @Z when a coordinate is inserted. Another class has an identical private Value helper. Others repeat the same ternary inline, for example for @CumulativeDist and the station's @Z. The reverse direction already has a shared home: SqlTool.ToDistance maps DBNull to Distance.DataEmpty. So the natural fix is a public static SqlTool.ToObject next to it, rather than keeping per-class copies or a base class that only some of these classes probably share.

I drop the private helper here and call SqlTool.ToObject at the three call sites. Behaviour does not change: an empty distance is still passed to SetObject as null, and a present one as a boxed double. What SetObject does with null is its own business and stays the same. I also replace the private Value helper, the inline ternaries and the DBNull reads in the other classes. A small test should pin down that ToObject returns null for Distance.DataEmpty and the exact double otherwise.